WebServiceError's errorCode is declared as a plain integer, so every service casts an ErrorCode value to int before storing it. The declared contract therefore never says which codes can appear. Any number at all can be stored there. I want errorCode to carry the ErrorCode type itself, so the contract lists the valid codes and a wrong value fails to compile. Clients that tell a rejected token apart from other failures by this code must still receive the same value.

In this file, each operation that rejects a token builds a WebServiceError, sets errorCode to (int)ErrorCode.INVALID_TOKEN_ERROR and errmsg to the literal "INVALID_TOKEN_ERROR", and adds it to ret.errors after setting ret.status to the ERROR status. The cast exists only because errorCode is probably declared as int on WebServiceError. Once that declaration takes the ErrorCode type, every one of these casts stops compiling. That covers the five token checks here, the same pattern in the sibling services, and the refresh-token paths that use UPDATEREFRESHTOKEN_FAIL, SETREFRESHTOKEN_FAIL and DB_INSERT_EXCEPTION. The fix at each site is to drop the cast and assign the enum member directly. I leave ret.status and its (int) cast alone, because it belongs to a different field with its own type.

I could keep the field as int and add a typed helper around it. That would still let raw numbers in and would not describe the codes to callers. Typing the field itself makes the compiler find every site for me. I still need to search the project for code that assigns integer literals to errorCode or compares it against numbers, and fix those as well.

The main risk is on the wire. A comment in a sibling service says clients identify a rejected token by this code. An enum-typed field may serialize as the member name instead of its numeric value, depending on the serializer in use. I need to check how WebServiceError is serialized. If the output changes, I have to decide deliberately whether to keep emitting numbers. A test should call an operation with a bad token and pin down the serialized errorCode, together with the status and errmsg, for that response. A second test should do the same for one refresh-token failure path.